After the input state is flushed, a plugged-in gamepad stops counting as acceptable. The flush only blanks button data, so the pad drops out of the accepted set for no real reason. A flush should clear buttons but leave a connected pad acceptable.

Today IsAcceptablePad combines two sources. It takes IsConnected from m_currentGamePadStates and GamePadType from m_capabilities. cpuFlush probably replaces the current gamepad states with blank ones, and a blank state reports IsConnected as false. Anything that checks acceptability after a flush, such as the m_gamePadIsAcceptable entries, then treats the pad as unplugged even though nothing physical changed. Button state and connection are separate facts, and only the buttons should be cleared.

The fix is to read IsConnected from m_capabilities[index], since the GamePadType check already reads from there. Update still fetches capabilities before the acceptability check, so the ordering comment only needs trimming. I should confirm that cpuFlush does not reset m_capabilities as well. If it did, the problem would come straight back. The test should call Update, check that m_gamePadIsAcceptable[0] is true, call cpuFlush, and assert it is still true.